When the form opens with a TMD3782, its proximity power list should show "100 mA, 7 Pulses" in place of "100 mA, 8 Pulses", with that entry selected, and polling should then run as normal. Today relabelling that entry at startup can disturb this.

For a TMD3782, the code saves nFcnProxPower.SelectedIndex and finds the "100 mA, 8 Pulses" entry. It then calls RemoveAt and Insert to put "100 mA, 7 Pulses" in the same slot, and finally restores the saved index. The existing comment claims removal cannot shift the selection, but removing the selected item probably clears or moves the selection in the ComboBox. That fires SelectedIndexChanged, and its handler probably runs during startup against a half-built list, which can leave the wrong power applied or break the first polls.

Writing the slot directly through Items[n] keeps the item count and positions unchanged. Nothing is removed, so no selection-change handler should run. I still restore the index afterwards, and I fix the comment to match. The code still assumes the list holds the "8 Pulses" entry. The test opens a TMD3782 and checks that SelectedIndex equals the index of "100 mA, 7 Pulses". It then ticks the timer and checks that nFcnLUX1 reports a positive lux value.